The scene builder creates a "UICamera", but the UI canvas is never linked to it, so the canvas has no world camera. The canvas should render and take input through the UI camera, which is what the scene's setup implies.

Right now the builder creates "Main Camera" and tags it MainCamera. It also creates a "UICamera" with a Camera component, but it throws the returned object away. The Canvas under UiManager gets a RectTransform, a Canvas and a CanvasScaler, and nothing sets its worldCamera. The UI camera therefore exists and nothing uses it. Any canvas mode that relies on a camera, for placement, screen-to-canvas conversion or raycasting, ends up with a null camera. That is probably what gets in the way of UI-driven behaviour such as pressing buttons by path in the new ads and services tests.

The smallest fix is to keep the UICamera in a local variable and assign its Camera to the canvas's worldCamera right after the canvas is built. I would rather wire it here than search for the camera at runtime, because the builder already has the object in hand. The render mode is still set somewhere else, so that needs a check. A test should confirm that the built Canvas's worldCamera is the UICamera's Camera.